The bootloader command classes set their command bytes with bare numeric literals, for example 0x22 for the framed flash-page write and 0x02 for the unframed one. This makes it hard to see which protocol command each class sends, and easy to mistype one. Each command should be identified by a readable name, while the bytes that go on the wire stay exactly the same.

This class's constructor sets HexCommand to 0x22, which is what the framed path sends. The unframed branch of execute builds a Frame and sets frame.cmd to 0x02 before copying data into it. Both values are magic numbers, and the doc comment already has to explain why the two paths differ. I mean to replace them with AdsBootloaderCommand.FRAMED_CHAIN_WRITE_FLASH_PAGE and AdsBootloaderCommand.ALL_WRITE_FLASH_PAGE. The same kind of replacement goes into the sibling command classes and into the serial-port helpers, where the ACK byte becomes Response.RESPONSE_ACK. I am not adding a named constant per class, because a single shared set keeps every use of a command byte consistent.

This has to be a pure renaming. The named members must hold 0x22 and 0x02. They also have to be assignable to HexCommand and frame.cmd without a cast. I still need to check how AdsBootloaderCommand is declared, since one call site currently casts it with (int). A test should pin the framed and unframed output bytes for a sample payload and confirm they match the bytes sent before this change.